The rank activity test covers the ranking list and the bottom-right reward bar, but nothing checks the per-place reward panel. Today a regression could leave the first place without its medal, show a range like "4-10" wrong, show wrong reward amounts, or break opening and closing the panel, and the suite would still pass. The test also leaves the seven-day state dirty for whatever runs after it. Both should be covered.

The test already checks that RightDownRewardParent has three children, that the second shows "200", and that RightDownRewardBar gets the expected width. It then leaves with City.Leave for "CGetRankList" and "CHeart". Before leaving, I want to click OpenRewardPanelBtn and assert that activity.RewardPanel is active. RankRewardHItemGrid should hold two place rows. The first row should show its RankNumImg medal and give "20" in the second item's Num. The second row should read "4-10" in RankNumStr and give "10". Clicking CloseRewardPanelBtn should hide the panel again. Checking both a single-place row and a range row catches mix-ups between the image and text branches, and checking the amounts catches rows bound to the wrong data. These values depend on the test data set up earlier in the test, so I still need to confirm it really holds these two tiers.

After leaving, I re-enter the city and push a role with SevenDaysFlag and SevenDayQuestFlag set to 0. I wait until ActivityManager's sevenDayTaskFlag reads 0, so the next test starts from a clean seven-day state rather than inheriting this one.